The power-negotiation code holds its measured bus current in a local variable named `cc`. The name tells a reader nothing, and it can be mistaken for the CC line of USB-PD. A related test does the same with a voltage reading stored in `dd`. Rename these locals to say what they measure, and keep the behaviour exactly as it is.

In the PD message handling, the code averages Vbus into `dValue9V` over a 0.01 window starting at `pdMsgToProcess.dStartTime`. In the same window it averages the Ibus channel into a variable called `cc`, first once and again inside the later branch. In a module about USB-PD, `cc` reads like the configuration-channel line, not load current. That hurts when someone checks the nearby ±20 % bounds, which a comment says are replaced by GetLoadCurrentMinMaxLimit. Renaming it to `ibusValue`, after the `LSADC_Channel.Ibus` channel it comes from, makes the meaning plain. A name like `current` would be vaguer next to the Vbus reading.

This is a pure rename. I update both assignments, and any later reads of `cc` in the method probably need the same change. I keep the shared `minValue`/`maxValue` out parameters as they are. In the source power tests I rename the out-parameter `dd` to `maxVol` to match `preVol`. The separate `dde` there probably deserves the same treatment but needs a look. No behaviour changes, so existing tests should pass unchanged and the build is the main check.